If the network drops while a song is downloading, the loading overlay stays up forever, even after the connection comes back. Polling should continue while the connection is down and resume normally once it is restored, so the game finishes loading without a restart.

Right now DownloadingSong waits 0.1 s and then checks NetworkState.IsConnected(). If that returns false, it simply yields break. Nothing restarts the polling chain, so the YSMainGamePlay loading state is never checked again and the overlay stays active indefinitely. The doc comment even describes this "stops quietly" behaviour. The coroutine already polls by starting a fresh copy of itself, so the smallest consistent fix is to start a new DownloadingSong before breaking out in the disconnected branch. That keeps the same 0.1 s cadence and the same self-restarting style, rather than switching to a while loop just for this case. I also update the summary to say it keeps polling while offline.

The main edge case is an outage that never ends. That leaves a steady stream of short-lived coroutines, one at a time, which seems acceptable. It probably still needs a look at whether anything else stops this chain, for example when the object is disabled. A test should confirm two things: polling keeps going across a disconnect, and once the connection returns and loading stops, the overlay clears.